The POP3 class in the mail notifier is hard to read. Its network stream field is called `str`, which looks like shorthand for a string. The polling counter in both response readers is called `dat`, which says nothing about its purpose. The read calls also repeat the literal buffer size instead of following the buffer they fill, so the two can drift apart. I want the class tidied so the names say what they hold and the reads track the buffer's actual size. Behaviour on the wire must not change.

The class keeps a TcpClient and a NetworkStream named `str`. The stream is assigned from `client.GetStream()` in the connect path, written to by the command sender, and read by two receive loops. One loop reads until a line ending and the other until the "\r\n.\r\n" terminator. Each loop polls `DataAvailable` up to 400 times with a 50 ms sleep, using a counter called `dat`. When the counter reaches 400 the loop returns "-ERR". Otherwise it reads with a hard-coded count of 10000 into `szData` and appends the ASCII text.

Nothing is broken today. The problem is readability and a latent coupling. `str` reads like a string, and `dat` looks like data when it is really a count of waits. I'm renaming the field to `stream` and the counter to `waits` at every use. I'm also replacing the literal 10000 in the reads with `szData.Length`, so each read always matches its buffer. I'm not restructuring the polling into a shared helper or switching to read timeouts, even though the duplicated loops invite it. That would change behaviour, and this is meant to be a pure rename.

Edge cases: `waits==400` still identifies a timeout, because the inner loop exits with the counter equal to 400 only when no data was available at any of the 400 checks before it. The buffer the readers use is probably 10000 bytes as well, which should be confirmed, so the reads themselves behave the same. Since `stream` is a private field, no other file should reference it, but a build will confirm that. A test should check that single-line and multi-line responses still parse, and that a silent server still yields "-ERR" after the same number of waits.